The TreeView control can't be rearranged by the user. Scripts can build and move nodes in code, but someone looking at a tree has no way to drag a node onto another row to reorder or reparent it. That makes outline editors, playlists and similar tools awkward to write. When the tree's AllowDragReorder setting is on, dropping a node near the top or bottom of a row should put it before or after that row, and dropping it over the middle should make it a child. The script should then get a NodeDragReordered event carrying the node, its new parent (Nothing for a root) and its new index.

Today the tree view wrapper hooks only the Avalonia expand and collapse routed events, plus selection, and it declares just SelectionChanged, NodeExpanded and NodeCollapsed. Node placement goes through Attach. Attach runs on the UI thread, takes the node out of its old parent's Children or its tree's RootNodes, and always appends it to the new list. Nothing listens to pointer input, so the user can't reorder anything, and Attach can't even express "insert at position n".

Before anything else I'll give Attach an optional index. If it is negative or past the end, it falls back to appending, so existing callers keep working. One subtlety: the node is removed from its old sibling list before the insert. When a node moves forward within the same list, the target index shifts down by one after the removal. The caller has to correct for that, and I'll do it in the drop logic rather than inside Attach, because Attach has no way to know what index the caller meant.

For the drag itself I'll use tunnel-routed pointer handlers with handledEventsToo on the TreeView. TreeViewItem consumes presses for selection and expansion, so bubble handlers would miss them. I'm not using Avalonia's DragDrop API. It's heavier, it's platform-dependent, and a drag within one control only needs a press, a movement threshold and a release. On press I record the source node, but only when AllowDragReorder is set and the left button is down. Movement marks the gesture as a drag once the Manhattan distance from the start point exceeds 4 pixels, so ordinary clicks still just select. On release I hit-test, find the TreeViewItem by walking up ancestors, and read its DataContext as the target node. The per-tree state needs new fields for all of this: DragSource, DragStartPoint, IsDragging, CurrentDropTarget and CurrentDropPosition. The DropPosition enum and the AllowDragReorder property also live in other files and have to be added there.

The drop zone comes from the row's own header height, found by looking for the PART_Header template child. I can't use the item's full bounds, because an expanded item's bounds include its children. The top quarter of the header means Before, the bottom quarter means After, and the middle means Onto. Onto appends the source as the target's last child and expands the target so the moved node stays visible.

There are several edge cases. Dropping a node onto itself or onto one of its descendants would create a cycle, so I walk up the target's ancestors and bail out if I reach the source. A release outside any row, or without real movement, does nothing. Re-parenting rebuilds the item containers, which can drop the selection, so I note whether the source was selected beforehand and reselect it afterwards. The event reports where the node actually ended up: its new parent, or Nothing, and its index read back from the live list rather than the one I computed.

The event must be declared on the TreeView class and registered in StdLibMetadata with the parameters node, newParent and newIndex. The language metadata also needs AllowDragReorder.

Tests should check that a drag is ignored when AllowDragReorder is off. They should cover Before and After within the same parent, both forward and backward, to catch the off-by-one. They should also cover moving between parents, moving into and out of the root list, Onto making the node the last child and expanding the target, cycle drops being ignored, selection surviving a move, and the event arguments matching the final position. They should also confirm that Attach without an index still appends.